When a date is picked for a row, it sometimes lands in the wrong row. Any typing, focus change or selection that happens while the date dialog is open can move it. The date should always go to the row whose date field was tapped, whatever else happened in between.

Separately, choosing an illness in a row's spinner is sometimes treated as "no change". Other times it triggers needless updates. This happens because the picked value is compared against the wrong field. A selection should only count as a change when it differs from the row's current illness.

Today `lastFocusPosition` does two jobs. It marks which row should take focus on its next bind, and it is the row `OnDateSet` writes the picked date into. Both date click handlers set it right after showing the `DatePickerDialog`. But typing, binding and some selections also set it. So if anything touches it between opening the dialog and confirming a date, `OnDateSet` uses whatever position was written last, and the date goes to the wrong item. `OnDateSet` gets no position from the dialog, so the adapter has to remember it somewhere.

I'll give the picker its own field, `datePickerPosition`. It is set only in the two date click handlers, next to the existing `lastFocusPosition` assignment, and nothing else writes to it. At the start of `OnDateSet` I copy it back into `lastFocusPosition`. That way the rest of that method stays as it is, and the row that gets the new date is also the row that gets focus on rebind. I could instead stop the other writers from touching `lastFocusPosition` while a dialog is open, but that means tracking dialog state across several handlers, and that is fragile. The comment on `lastFocusPosition` needs rewording to say it no longer decides where the date goes. If the dialog is cancelled, `OnDateSet` is not called, and the stale value is harmless.

The illness check in `ItemIllnessSelected` compares the selection with `Items[position].Title`. It should compare with `Items[position].Illness.Enfermedad`. I call `Equals` on `selection`, which `SelectedItem.ToString()` produced, so a null `Enfermedad` does not throw. `Illness` itself could still be null for some rows, and I should check that. Tests should open a picker on one row, change focus to another, set a date and confirm the first row changed. They should also confirm that re-selecting the current illness returns early.